The backing field behind the `PasswordQuality` property is named after a "security color". That no longer matches what it holds, a quality value, and the mismatch confuses anyone reading or changing the class. The field should be named for what the property exposes so the code reads consistently.

In this binding object, the public `PasswordQuality` property reads and writes a private int called `_passwordSecurityColor`, and its setter raises `OnPropertyChanged(nameof(PasswordQuality))`. The field name probably dates from when the value stood for a display color rather than a quality score. The property is already named correctly, so the only mismatch is the field. I rename it to `_passwordQuality` to match the convention the other fields follow, such as `_wordSeparator` and `_useLeetspeak`, each mirroring its property.

I'm renaming the field rather than the property because the property name is public and bindings depend on it. The field is private, so the rename stays inside this class, and getter, setter and change notification behave exactly as before. Other files changing alongside this one are probably doing similar renames, and I'll check for any leftover references to the old identifier there. No new test is needed beyond the build and the existing ones still passing.